PackageDownloader is called in an inconsistent way across the codebase. Each caller uses different names for the same download-entry fields and for the same install and delete operations. In this form, the Android framework packages are queued and installed through names that differ from those used everywhere else. The form should use the one consistent set of names, so that the callers agree with each other and are easy to maintain.

Today this form builds a PackageDownloader.DownloadEntry for each framework package. If ThirdPartyPackageURL is set, it fills CandidateURLs, Description, LocalDirectory and SkippedDirectoryLevels and sets SilentMode. If PackageURL is set, it adds a templates entry without silent mode. It then calls InstallOrUpdatePackages and counts the results. Other callers do the same job with TargetFolder/DirectURL/DisplayName, URLs/DownloadFile/DestinationDirectory, or methods like Install, DownloadAndUnpack and TryInstallingSeriesOfPackages. The cause is plain naming drift. I am settling on DownloadURLs, FriendlyName, TargetDirectory, SkipTopDirectories and a single InstallPackages(jobs, bool).

Here the work is only a rename. The values stay the same: the same URL through URLWithParameters.FromSingleURL, the same description with " project templates" appended, the same packageDir, SilentMode still true only on the third-party entry, and the "Could not install any packages." check when the count is zero. The other callers move to the same names at the same time, including the directory-deletion helpers, which become DeleteDirectory. A build is the main check that nothing still uses an old name. A test should confirm that both entries still reach the installer with the right directory and skip level.